Key presses forwarded from the embedded browser report the wrong character. Typing 'a' reports 'A' whether or not Shift is held, and non-letter keys or other keyboard layouts give wrong characters. KeyPress should carry the character the user actually typed.

Right now the KeyUp branch raises OnKeyUp and then raises OnKeyPress by casting keyEvent.WindowsKeyCode to Char. That is a virtual key code, not a character. The 'A' key always gives 65, so the event ignores Shift, Caps and the keyboard layout. CefKeyEventType.Char events fall into the default branch and are dropped on purpose, so that each key raises only one press. That is why the virtual code cast was used in the first place. I could try to rebuild the character from the virtual key code plus the modifier state, but that misses layouts and dead keys. CEF already sends a Char event carrying keyEvent.Character, so the fix is to stop raising KeyPress from KeyUp and raise it from a Char case.

Each character typed still raises one press, because CEF sends one Char per character typed. Keys with no character, like arrows, now raise no KeyPress. That matches the usual forms behaviour, but callers that relied on it probably need a look. The sibling handler in TORREBEX.WebBrowser has the same KeyUp cast and needs the same change. A test should check that Shift+A gives 'A', plain a gives 'a', a Char event raises exactly one KeyPress, and KeyUp alone raises none.